In the task window, a transfer row added while the window is already shown can lay out wider than its tab page. That puts the cancel button on the right beyond the visible area, so a running upload or download cannot be cancelled from the list. The download, upload and finished lists should always fill their tab pages so that every row, and its buttons, fits on the page.

The three lists in the task window, listbox_finished, listbox_download and listbox_upload, are placed on their tab pages with a fixed designer bounds plus Anchor on all four sides. Anchoring keeps each list's distance to the edges the same as it was at design time, relative to whatever size the page had when the anchor was first set. When the window is shown at a different size, or before the tab page has got its final client size, the list can end up wider than the page. Rows are probably sized from the list's width, so a row added while the window is visible lays its right-hand controls outside the page, and the cancel button (control index 5 in the row) is off-screen.

Docking each list with DockStyle.Fill ties its bounds to the parent's client area on every layout, with no saved margins, so it always matches the page. Other properties, colours and borders, stay as they are. The designer Location and Size for these lists probably become irrelevant, though I still need to check whether any code reads the list's size before layout or relies on the old margins. A test should show the window with an owner, add a download task, and assert that the row's cancel button's right edge falls within the download_page's client width. It should then click cancel and check that the task is cancelled while the next task still completes.